If the discovery port is already taken when the program starts, or the database can't be reached, the UDP discovery listener stops for good and never answers "whereareyou". It should keep retrying and start answering once the port is free. The tests should prove this.

Today the listener loop reads the hostname from configuration and binds a new UdpClient on the listen port. Neither step is inside the try block, which only wraps the receive loop. So a SocketException from a port another socket still holds, or a database error, escapes the while loop and ends the listener for good. I will move the try around the whole pass. The error is then written to the console and the loop tries again after its pause, so the listener takes the port once it is free.

To pin this down, the test host needs a static constructor that binds 6111 before any program starts and keeps it in a public static UdpClient. If another process already owns the port, that bind fails and the field stays null. The discovery test then disposes the holder with a null-conditional call, keeps sending the datagram, and asserts that an answer arrived before it checks the text "0:5111". That proves the listener survived the failed bind.